Several UI test classes each carry an identical private helper that recursively collects every control of a given type under a root control. The copies can drift apart and must be edited in several places. The test suite should share one version of that lookup so every test finds nested buttons, combo boxes and other controls the same way.

Right now PartsTreeTests, ExportTests and MeasurementTests each define a private static All<T>(Control root). Each one flattens root.Controls and recurses into every child, yielding the controls that are a T. The bodies are the same, so the duplication is the only problem. The natural shared home is MainFormDriver, because every one of these tests already drives the main form through it and it already exposes static helpers such as Pump. I will make All<T> a public static method there with the same body, so behaviour does not change. That includes the depth-first order, which matters for calls like FirstOrDefault, First and Single.

Then I delete the local copies and point each call site at MainFormDriver.All. In PartsTreeTests those are the dialog-answering loop's lookups for buttons and for the combo box whose text ends in ".step". The other two classes have their own call sites to update the same way. A static method on the driver is better than an extension method or a base test class, since the tests do not share a base. No new test is needed. The existing tests passing unchanged shows the lookup still behaves as before.